The ad config record names its interstitial ad unit ID with the vague property `ThirdText`. The Kwai and Vosaco interstitial controllers read it to build their ad objects, to set the record title, and to pass as the unit ID in every load, show, click, failure and revenue event. Nothing in the name says what the value is, so anyone reading or extending these controllers has to guess, and it is easy to wire the wrong config field in by mistake. The property should have a name that says it is the interstitial unit ID. Runtime behaviour and reported values must not change.

Today `InterstitialAdController5` takes the interstitial ad unit ID from `adConfig.ThirdText`. It passes that value to the `KwaiInterAd` constructor when it sets up the ad. It also sets it as the `Title` in `CreateRecord`. It forwards it as the unit-ID argument to `EventReporter.SendVideoEventB` on click, to `SendMissionEventB` and `AnalyticsReporter.TrackRevenue` on show, to `SendDeckEvent` on load failure, to `SendDetailedEventB` on load success, and to `SendDetailedEventC` on show failure. The value is right. The name is the problem. "ThirdText" describes where the field sits, not what it holds, and a reader of these controllers cannot tell it is the interstitial unit ID without tracing the configuration.

I'm giving the property a descriptive name, `InterstitialUnitId`, on the config type. This looks like `DisplayRecord`, since `Configure` takes a `DisplayRecord` and the Vosaco controller reads `displayRecord.ThirdText` directly. I considered a lighter option: keep `ThirdText` and add a local variable or comment in each controller. That spreads the meaning across many places and leaves the config type as unclear as before. Renaming at the source fixes the name once, and every consumer reads clearly. It is a pure rename, so the same string flows to the same arguments in the same order.

The rename reaches well beyond this one file. In the class here, all eight uses of `adConfig.ThirdText` switch over. So do the other interstitial controllers in the `AdSdk` namespace. One uses `adConfig.ThirdText`, including a null-conditional `adConfig?.ThirdText` in `CreateAdInfo`. One uses `context.ThirdText` alongside a `floorPrice` argument. The Vosaco controller builds `VosacoInterAd` from `displayRecord.ThirdText` in several init and reload paths. I'll do a project-wide search for `ThirdText` to catch every reader and writer. That includes whatever deserializes the config from remote or local settings. If that mapping is bound by property name, such as JSON keys, the serialized key probably has to stay the same or get an explicit mapping. I still need to check how the record is populated before I rely on a plain rename.

Edge cases are few because behaviour should not change. I keep the null-conditional access in `CreateAdInfo` as it is, so a missing config still gives a null title and no exception. The retry paths keep their current delay logic. This controller uses `Math.Pow(2.0, Math.Min(6, retryCount))`, and the `context`-based one uses `15 * retryCount` capped at 60. Only the argument name inside the `SendDeckEvent` call changes. Argument positions differ between calls: `SendDetailedEventB` takes the unit ID after the amount, while `SendVideoEventB` takes it before. I'll replace each use in place so nothing shifts position.

Other config fields may have similarly opaque names, such as a first or second text used for other ad formats. Those are outside this rename unless a search shows they are also misread. I'd rather keep this change to one property so it stays easy to review and confirm as behaviour-neutral.

For tests, the useful check is that the value configured as the interstitial unit ID reaches the right places unchanged. That means `KwaiInterAd` and `VosacoInterAd` are built with it, `CreateRecord` and `CreateAdInfo` put it in `Title`, and each reporting call gets it in the same position as before. A config round-trip test should confirm that existing serialized configs still fill `InterstitialUnitId`, so deployed settings are not silently dropped after the rename. Beyond that, a clean compile with no remaining `ThirdText` references is the main guard.